Several methods in the save manager use one-letter or vague local names: `d` for the debug menu component, `f` for the JSON formatting choice, `s`, `k` and `b` for byte arrays in the encrypt and decrypt helpers, and `many` for the set of unlocked heroes. Readers have to trace each one back to its assignment to see what it holds, which slows down review of code that handles player progress. I want these locals to have names that say what they contain. Save files, debug menu entries and analytics events must behave exactly as they do now.

These methods work, but their local names hide what they hold. In the setup block that builds the debug menu, the component returned by `gameObject.AddComponent<DebugUIComponent>()` is called `d`, and every `AddMethodCall` line starts with it. In `SaveData`, `f` holds the result of `Application.isEditor ? Formatting.Indented : Formatting.None`, and it is only used much later in `JsonConvert.SerializeObject`, far from where it is set. `EncryptString` turns its input into `s` and `sceretKey` into `k`. `DecryptString` calls the key bytes `b`, which reads like "bytes", even though the parameter is already named `bytes`. In the hero-unlock path, `many` holds the players that pass `IsHeroUnlocked`. That name says nothing about the filter, yet it feeds the ratio sent to `GameAnalytics.NewDesignEvent("UnlockedHeroes", ...)`.

The fix is to rename each local to describe its contents, and change nothing else. I'll use `debugComponent` for the debug menu, `formatting` for the serializer option, `bytes` and `key` in `EncryptString`, `key` in `DecryptString`, and `unlocked` for the filtered heroes. I considered bigger cleanups nearby. One was pulling the duplicated UTF8 encoding setup into a helper. Another was collapsing `Where(...).Count()` into a `Count(predicate)`. I'm leaving both out. Each is a small behavioural or structural change, and I want this pass to be a pure rename that a reviewer can check at a glance. Field names and the debug menu label strings also stay exactly as they are. Other code or saved data may depend on them, and this change is about locals only.

Collisions are the main risk with renames, so I check each scope. In `DecryptString`, the parameter is `bytes`, so the key must not take that name; `key` is free there. In `EncryptString`, the parameter is `str`, so a local called `bytes` does not shadow anything. `formatting` must not already exist as a local anywhere in `SaveData`, including inside the `try` block and its lambdas. `unlocked` must not clash with any other variable in the enclosing unlock method. `debugComponent` must not clash with anything in the setup method, and the debug lambdas that run later must not use a name that would now be captured by mistake. I'll scan each method body to confirm this rather than rely on the compiler alone. A name in a nested lambda scope could still clash.

The `var` declarations in the encrypt and decrypt helpers keep their current spacing. I'm only touching the identifiers, which keeps whitespace churn down and makes the change easy to read. The `(float)` casts in the analytics ratio stay as they are, so the reported value is computed exactly as before.

No other file should need edits, since every renamed identifier is method-local. I'll still search the project for anything that reaches these locals by name, such as reflection or string-based lookups. That is very unlikely for locals, but cheap to rule out.

Tests should show that behaviour is unchanged. Saving in the editor should still produce indented JSON, and outside the editor compact JSON. A string run through `EncryptString` then `DecryptString` should come back identical. The "UnlockedHeroes" design event should report the same ratio of unlocked heroes to all heroes as before. The debug menu should still list the same entries with the same labels, and each entry should still trigger the same action. If an existing save-file fixture exists, loading it before and after the change should give the same state.